The test helper that navigates to the Appointments page misbehaves when the PIN entry screen closes before every digit of the PIN has been tapped. It keeps tapping the remaining digits on whatever page now sits on top, which can break or derail the navigation. Digit entry should stop as soon as the PIN page is gone, so tests reach Appointments reliably.

The navigation loop looks at the current top page, captured in `top`, and acts on it. When `top` is `Pages.PinInput`, it loops over every character of `Pin` and sends "tap " plus the digit for each one, with no further check. The snapshot `top` is taken once per pass. If the app accepts the PIN early, or otherwise leaves the PIN screen mid-entry, the loop keeps sending digit taps. Those taps then land on another page, where they may fail or hit an unintended control.

My fix is to re-check `Screen.TopPage is Pages.PinInput` before each tap and skip the tap once the PIN page is gone. The outer loop then sees the new top page on its next pass and handles it as usual. I prefer this to breaking out of the foreach, because it keeps the line small. Skipping the rest of a short PIN costs nothing, and the result is the same. A test should cover a PIN page that closes before the last digit and confirm that navigation still ends on Appointments.